In the calibration tutorial step, the line that sets the forward-movement hint assigns `labelContent.text` to itself twice in one statement. It works, but it is confusing to read and looks like a copy-paste slip. Clean it up so the hint is set by a single plain assignment.

Once calibration finishes, this code sets `isCalibrated`, re-initialises the GUI textures and unlocks the helicopter's forward axis. It then sets `labelContent.text` to one of two localized strings. If `JoystickGameController.IsHasKnowPads` is true, it shows the left-stick-forward hint; otherwise it shows the keyboard-forward hint. The statement reads `labelContent.text = labelContent.text = …`. Because assignment returns the assigned value, the inner assignment sets the text and the outer one writes the same value again. Behaviour is correct, but a reader has to pause to confirm that, and it suggests something else was meant.

The fix is to keep a single assignment and leave the conditional and both localization keys exactly as they are. If `text` is a property with side effects, those side effects now run once instead of twice, which is the intended behaviour. Nothing else in this block needs to change. A test, if any, should only confirm that each input mode still gets the right localized text.